Several guild-board and report behaviours have no test watching them, so a regression would go unnoticed. Four need pinning. A quest or side quest that has already been cleared must not be orderable when it is picked again on its board. Moving the pointer into a board cell and out again before anything is picked must not log a failure. Quest fame that crosses a level must be measured against each level's own threshold. After a side quest report, the experience bar must carry any gain past a level-up into the next level. These are visible to players, and each should be pinned.

Today the quest tests stop at the point where a quest or side quest is cleared. They check that the order lists and party list are empty, that the side quest panel is gone from the hub, and that resources, fame and held items have changed. Nothing then goes back to the board. A cleared quest that can still be ordered would slip through. So after each clear I reopen the board and pick the same entry. For side quests that means clicking `gild_btn_sidequest` and then the order button in the first cell of the list. For quests it means `gild_btn_quest` followed by `PickQuest(run, 0)`. Either way I assert that the board's order button is no longer interactable. I check the Unity `Button.interactable` flag rather than clicking and looking at the outcome. It is the state a player actually sees, and it does not rely on some other guard to reject the order.

The second case is the pointer moving over a cell before any selection exists. On the side quest board I click a cell's name text and then the scroll-top button. That mimics entering the name and leaving it for a scroll control. On the quest board a press anywhere on a cell selects it, so a click would spoil the test. There I drag from the scroll bar onto the first cell, then click the scroll-top button. Hover handlers probably reach for the current pick, and with nothing picked yet that may be empty. The signal I trust is the run output. I record its length before starting and assert that nothing after that point contains "failed". Between the two boards I go back with `cmd_btn_back` and wait until `SideQuestController` is no longer shown.

For guild fame I want a total that crosses one level but not the next. I order quests 201 and 202, set their clear flags, and call `SetQuestClear`. Then I clear their temporarily saved state and set the current fame to 80. The comment records the intent: 80 + 50 + 80 = 210, level 2 costs 100, and level 3 costs 300 according to `gd_gildlevel`. After `SetQuestReportResourceItem`, the guild should be level 2 with 110 fame carried over and 300 as the next threshold. A level-up that used the wrong level's cost, or that dropped the overflow, would fail at least one of those three asserts.

The side report bar gets the same idea applied to character experience. I hire two characters, 7 and 3, and place them in dispatch slots 0 and 1. I order side quest 301, set character 7's experience to 60, and advance the report. Then I load `SidequestReportSceneController`. Once `SidequestReportController` is shown I wait 3 seconds so the bar animation can finish. Sixty plus fifty passes level 1 at 100 by 10, which is a twentieth of level 2's 200. So the first bar's slider should read 0.05, compared to three decimal places. That tolerance allows for float drift in the animation. A bar that stayed full, reset to zero, or divided by the old level's cap would all show up.

There are edge cases around exact thresholds, such as fame landing exactly on 100. I leave them alone. The cases I picked sit clearly on one side of a boundary, so the expected numbers are not open to rounding arguments.

Only this test file changes. The numbers in the new asserts come from the level tables, so if `gd_gildlevel` or the experience table is retuned, these asserts need updating too. I keep the table figures in comments next to the asserts so that a failure is easy to trace.